The CellLayout helper that registers a named optional-content group reaches into the canvas source through opaque member names (n1F73, n2D93, n161F) and uses a type name this file doesn't bring in. The code should read clearly and compile.

Right now the method appends the name to a TextBuilder. It then adds a group to Canvas.Source.n1F73.n2D93 under that name and pushes the result onto n2D93.Default.n161F. It's unclear what those members mean. TreeSource and PlacementMode also have no alias among this partial's using directives. The other CellLayout partials are being moved to readable names too: FromRectangles, GetRect, BBox, ChooseFont, Alpha. So this file should follow along.

I'll alias TreeSource to OptionalContentGroup and PlacementMode to ContentAlignment2, next to the existing aliases. The call chain becomes Canvas.Source.Host.Selections.Add(name, (object)name) followed by Selections.Default.Order.Add(source). This assumes Host, Selections and Order are the real members on those types, and I still need to confirm that. Behaviour has to stay the same: the same group is created and appended to the default ordering. A test should register a name and check that the group shows up in the default order.